When the folder tree has focus, I can't rename the folder that is selected there, for example a folder I opened directly. I want File > Change File Name to be enabled for it, rename the folder on disk, and keep showing its files afterward.

In CPCFolderView, GetRenewFlag gets bMovable as `node != m_MainNode`. So every direct child of the main node is denied cut, delete and rename, not just the My Computer entry at index 0. A folder opened by path probably sits there, which would explain why the rename menu item stays disabled for it. I want to narrow the exclusion to `node == m_MainNode && n == 0`. I'll also split rename into its own bit, 0x10, apart from delete's 8, so the two can be gated separately. Whatever reads bit 8 for rename still needs a look.

After a rename, ReselectOldTreeNode can jump back to m_treeOld. If that folder no longer exists, this bounces between two folders. I'll only reselect it when Directory.Exists holds for its parsed name. The test should open "f", rename it to "g", and then check that the directory list has only g and the view still lists x.wav.